When a saved print profile is opened for editing, the paper size combo does not show the size the profile was saved with. Saving the profile again from that dialog can then lose the stored paper size. Editing a header should show its saved paper size and keep it on save unless the user changes it.

The edit dialog refills the paper size list and then sets CboSize.SelectedValue to ObjPrntSave.IntPPH_rawkind.ToString(). The main form does the same when it loads a header. The list's values are probably integers, so a string value matches no item and nothing is selected. The profile then gets saved with whatever the combo holds, probably not the stored kind. The fix is to assign the integer itself in both places. I could make the list's values strings instead, but other code likely reads SelectedValue as an int, so matching the assignment to the list is the smaller change.

For the test, the fixture that builds a new profile has to set IntPPH_rawkind explicitly. I'm using 9, so there is a known kind to look for. The test opens the profile, clicks BtnEdit and then TSBEditProfile, and asserts that CboSize.SelectedValue equals 9. It then clicks Cmdsave and asserts that the saved row's PPH_RawKind is still 9. The header has to be read back from storage, not just the combo, because the bug shows up as a lost value after saving.